The customer "netti" page, like several other agent pages, uses throwaway or misleading local names. The constructor parameter is just `a`. The HTTP locals are `httpClienti`, `httpbodyi` and `responsestringi`, and the date-split arrays are `sreationdate` and `sdeldate`, which look like typos. This makes the page harder to read and review next to its sibling pages. I'd like these names to be clear and consistent with the naming the other agent pages are moving to. Behaviour must not change at all: same request, same error alert, same date reformatting and same list binding.

Today `Agent_CustomerNettiPage` takes a `Response_ListaClienti a`, copies it into the `cliente` field and sets `BindingContext` to it. In `OnAppearing` it builds an `HttpClient` and a GET `HttpRequestMessage` with `cliente.customer_id` in the query string, then reads the body into `responsestringi`. If the send or read throws, it shows "Servizio non disponibile" and returns. A non-"null", non-empty, non-"KO" body is deserialized into a `List<Response_Netti>`. For each item it splits `promocreationdate` and `promoutofdate` on '-' and reassembles the three parts in reverse order before binding the list to `listView`. Nothing here is broken. The problem is names like `a`, `httpbodyi`, the misspelled `sreationdate` and the vague `sdeldate`, which hide what each value is.

I'm renaming only, keeping every expression intact. The parameter becomes `cliente`, and because it now shadows the field, the assignment has to be `this.cliente = cliente`. Without the `this.`, the field would stay null and `customer_id` would throw in `OnAppearing`. That is the one spot where a rename can silently change behaviour, so I apply the same pattern across the other customer pages that get the same treatment. The HTTP locals become `httpClient`, `request` and `responseString`, and the date arrays become `creationdate` and `outofdate`, named after the fields they split. I'm deliberately not restructuring anything else, including the null check that runs after `.Equals` and the per-call `HttpClient`. Folding those in would mix behaviour changes into what should be a pure rename.

Other pages probably need a quick search so no leftover reference to an old name breaks the build. A test, or a manual check, should confirm that opening the page for a customer still fetches with the right `customerid`, still shows the alert on failure, and still renders both dates with their '-'-separated parts reversed.